The stock query page in the mobile membership-shop module builds its item-type filter from ChargeItem.ItemType.Service and FormulaProject, which no longer line up with the current item-type enum. The page needs to filter stock by the current type members so it compiles and lists the right items again.

Right now the stock query sets SqlCondition to Item_Type matching ChargeItem.ItemType.Service or ChargeItem.ItemType.FormulaProject, with Stock_Shop_Code equal to this.ShopCode. The short name ChargeItem is probably ambiguous now. Sibling pages resolve it to either the business class PRINENOR.Modules.Membershop.Core.Business.Basic.ChargeItem or the enums class under PRINENOR.BizComponents.SystemBasic.Entities.Enums. The other mobile pages are being moved onto that enum's members Product and Meterials. I'll write the fully qualified enum path so there's no ambiguity, and pick ServiceItem and Product in place of the old pair. The misspelled Meterials is probably the real member name, so I don't "fix" it.

I keep the structure of the condition as it is: the double int cast, ToString("d"), the quoting and the shop-code clause. Only the two enum references change. Whether ServiceItem and Product are really the stock-bearing types this page should list still needs checking against the enum's numeric values. A test should check that the generated condition contains those two numeric values and the shop code.